When a player opens a solo raid and picks a pet from the pet list, the chosen pet is not carried into the raid. The raid panel appears without the pet's join info, so the solo battle can't be fought with the selected pet. Opening a solo raid should use the pet the player chose, through the fight and the reward.

Today ShowSoloRaidOpenPanel in the raid list only calls RaidManager.instance.RaidOpenReq(soloRaidCD) and drops the PET_INFO it receives. Nothing hands the pet to the raid panel, which is where the solo join info lives (SetMySoloJoinInfo). The difficulty is timing. The raid list panel closes once the open succeeds, and the raid panel ("RaidPanel_NGUI Controller") only exists after that. So I can't just send the message right away, and a coroutine on the list itself would stop when the list closes. I'll run the coroutine on RaidManager.instance. It polls each frame until the raid panel can be found, then sends SetMySoloJoinInfo with pet.seqno. One thing still needs a look: if the open fails, the panel never appears, and the loop would probably wait forever.

The test should cover the whole flow. Set the player and the puppy to level 10. Open raid 10002, pick the first pet and confirm. The server should record CD 10002, and the screen should show "35/35 | Lv.10 Puppy". Then tap until the solo reward button appears, claim it, and check that the server no longer holds a raid for the player.